Tidy up redundant literal casts in the teleport sprite setup. The rotation calls spell out float literals with explicit casts, and the chip-id colour lookups cast ids that are already integers. This is noise that makes simple code harder to read. Behaviour, including sprite angles and score colours, must stay exactly the same.

In SlotTeleport, both the entry sprite and each exit sprite are rotated with Transform.Rotate. The call passes casts like (float)0F for the x and y angles and adds (float)90F to Utils.SideToAngle of the slot's or target's gravity direction. A literal with the F suffix is already a float, so the casts do nothing. Writing 0f and 90f gives the same values and the same overload. The only thing to watch is that SideToAngle probably returns a float. If it returned something else, adding 90f would give the same type as adding (float)90F, so the z angle does not change. The comment about sprites following their own slot's gravity plus 90 degrees stays accurate.

The same cleanup fits ScoreAssistant. There, (int) casts wrap chipId and chipA.id/chipB.id before the +1 offset. chipId is declared int, and the ids are compared with >= 0, so they are probably int too. Dropping the casts should leave GetColorItemById with the same argument, but the declared type of the id fields still needs a check before removing them.

No new test is needed beyond confirming that teleport sprite rotations and score colours are unchanged.